Several report items in the main window's Reportes and Informes menus, such as Préstamos Atrasados and Índice de Eficiencia, do nothing when clicked. When the client list is loaded for a manager, the background work is started on whatever thread happens to be held at that moment, not on a fresh one. The reports should open from their menu items and the manager client list should load reliably.

The click subs for PéstamosAtrasadosToolStripMenuItem and IndiceDeEficienciaToolStripMenuItem already call oLoans.prestamosAtrasadosReport() and indiceDeEficiencia(), but they have no Handles clause. Nothing wires them to the menu items, so clicking does nothing. Adding Handles to each sub is the smallest fix and matches how the other handlers in this form are wired. I don't want a separate AddHandler call at load time, which would probably risk double wiring. The other report items that had no handler get their own Handles subs in a new partial of frmPresTent.

In the manager branch, paraGerente is set and then listaDeClientesThread.Start() is called on whatever object the field holds. The comment even admits this. A Thread can only be started once, so a second pass would throw. If the field was never assigned, it would fail as well. I create a new Thread on oLoans.listaDeClientes just before Start, after paraGerente is set, so the flag is in place when the work begins. A test should click each menu item and check that its report is produced. It should also enter the manager path twice and check that no exception is thrown.